The BxServiceBroker module's restart action stops and starts the service looked up by its entry's Name. The status checks elsewhere in the module use WindowsServiceName. When the two differ, restart acts on the wrong service, or fails because no service has that name, while the page still reports on the real one. Restart should act on the same Windows service whose status the module displays. Separately, the module opens a ServiceController for each status check and restart and never releases it. These controllers should be released once each check or restart finishes.

Right now the module creates a ServiceController in three places. The first is the refresh path, which returns early if the service is not Running. The second is the init path, which sets myIsRunning from the status. The third is the restart handler. The first two pass myServiceEntry.WindowsServiceName. The restart handler passes myServiceEntry.Name, and a comment there already points out the mismatch. That mismatch is the bug: any entry whose display Name is not the Windows service name restarts the wrong service or throws. I'll switch the restart handler to WindowsServiceName so all three places address the same service. I won't go the other way and make everything use Name, because the status checks are what the UI trusts.

None of the three controllers is disposed. ServiceController holds a handle to the service control manager, so I'll wrap each one in a using block. In the refresh path the using only needs to cover the status test that returns early, because the rest of that method doesn't touch sc. In the init path the block covers the myIsRunning assignment. In the restart handler the stop, both WaitForStatus calls and the start all go inside the block. RefreshAppsAndServiceEntry stays outside it, since it creates its own controller. Behaviour stays the same. If the service is not Running or StartPending, the handler still skips Stop and waits for Stopped, and WaitForStatus with no timeout can still block indefinitely. Exceptions still reach the existing catch.

A test should set up a service entry whose Name differs from WindowsServiceName, trigger restart, and check that the service named by WindowsServiceName is the one stopped and started. Other modules probably have the same Name-versus-WindowsServiceName pattern and should get a look.